Woodcutting has no tool beyond the starting tier, so the new Tools page offers nothing to upgrade to for that skill. Add a mid-tier axe that players can buy and equip once they reach a higher woodcutting level. It should cut trees faster than the starter tool.

The content database has an item list with shop and cosmetic entries. It also has a list of gathering tool definitions. Each definition has an item id, a skill id, a required level and a speed bonus. Today every tool entry is a copper- or pine-tier starter at level 1 with a 0.10 bonus. The Tools page picker, through ToolPickerItemViewModel, shows the required level as a lock label and the speed bonus as a percent. With only one tier per skill, that lock path and any upgrade choice never come into play.

I'll add an "iron_axe" item: Uncommon, category Tool, base price 70, described as cutting trees faster. I'll also add a matching tool entry for "woodcutting" at level 15 with a 0.20 bonus. The item id has to match in both tables, or the picker falls back to the raw id and loses the rarity accent. Tests should check that the tool resolves to a defined item and shows as locked below level 15. They should also check that it gives the 20% bonus once equipped. Whether the shop lists Tool-category items needs a look.